In the business transaction that exports sales contracts to the Primavera integration service, several local variables have misleading names, and that makes the code hard to follow. The variables holding payment mode and payment term option contracts are named as if they were services, and the result of the offer family lookup is named as if it were product taxes. The loop also keeps temporary XML variables that add nothing. Rename these to say what they hold and tidy the loop, so maintainers can read the code correctly. Behaviour must stay exactly the same.

The export loop over Input.SalesContractIds loads each SalesContract, builds its contract XML with generateContractXML and its account XML with generateAccountXML, and adds them to allContractsXML and allAccountsXML. To do this it declares two XmlDocument locals, xmlDoc and xmlAccount, outside the loop. Each is assigned and then used only once, on the very next line. Because they live outside the loop they look like state that carries across iterations, but nothing reads them again. I can drop them and pass the generated documents straight to Add, which makes the loop body say what it does.

In the contract XML builder, the payment section picks a paymentMethod string from contract.PaymentMethod or falls back to contract.Account.PaymentMethod. It then calls SupportDataService.GetPaymentModeOptionByUniqueIdentifier and stores the result in a variable called queryService. That result is a PaymentModeOptionDataContract, which is data and not a service, and only its ExternalID is read. The payment term block right after repeats the pattern with queryPaymentTermService holding a PaymentTermOptionDataContract. Those names suggest a service handle and get in the way when someone traces how paymentMethodExternalID and paymentTermExternalID are worked out. I'll rename them to paymentModeOption and paymentTermOption, which match their types.

In the item XML builder, the result of OfferFamily.Repository.GetOfferFamilyCode(code, this.currentCompanyId) is stored as productTaxes. Later the code takes First().Code from it to fill the "familia" element. Nothing about taxes is involved; it is a set of offer families. Renaming it to offerFamilies makes the link to the familia element obvious.

I keep this to pure renames and inlining on purpose. I could also pull the two option lookups into a shared helper or replace First() with something more defensive. I won't, because that would change behaviour or structure in a change meant only to improve clarity. The null handling stays as it is. ExternalID is still read straight off whatever the service returns, and First() still throws when the family or mapping lookup is empty. Any hardening belongs in its own change, where it can be reviewed on its merits.

There are scoping details to check. The variable named xmlDoc in the outer method is separate from the xmlDoc locals inside the generator methods, so removing the outer one shadows or breaks nothing. I must make sure xmlDoc and xmlAccount are not used anywhere later in that outer method, for example after the loop. They are declared in method scope, so a later reference would stop compiling. The compiler will catch that, but I still need to look. The same applies to queryService, queryPaymentTermService and productTaxes further down their methods. Each one must be renamed at every use, or the build fails, which is easy to notice.

No external interface changes, so a test only needs to confirm that the output is the same. For a fixed set of contracts with accounts, payment methods and terms, and for items whose codes resolve to an offer family, the XML documents produced should be unchanged. That covers the condicoesPagamento value picked from the mappings, the familia code, and the number and order of entries in allContractsXML and allAccountsXML.